When a device transfer is refused because of a cooldown, the message shown to the player does not say how long they still have to wait. The player should see the remaining wait time so they know when they can try again.

Right now, confirming a transfer in DTDoTransferPopUp sends /command/ExecuteDeviceTransfer. When the server answers with a cooldown, a MessagePopUp comes up, but probably with generic text. The remaining time the server sends back seems to get lost. I only want to lock in the behaviour the player sees, so this is just a test. The code that reads the envelope and formats the message still needs checking. If it already passes the number through, the test guards it from breaking. If it doesn't, the test will fail.

For the test, I boot a session where the relay answers only that command path with Envelope(3600) and returns null for everything else. Then I select another player's game through DeviceTransferManager.Instance.ShowSelected and click confirmButton. Finally I check that the message popup's "body" Text contains "3600". A plain contains check keeps the test from depending on the surrounding wording, though it does require the time to appear as the raw number 3600.